The IE bookmark reader only works on Windows. Under Mono on Linux or macOS it cannot find a Favorites folder, because the system reports none. It also splits paths on a hard-coded backslash, so folder headings and bookmark names come out wrong there. It should run the same way off Windows: read the Favorites folder in the user's profile and produce correct headings and titles. That would let people export IE favorites copied from a Windows profile.

The reader gets its starting directory from Environment.GetFolderPath with SpecialFolder.Favorites. It uses the same call again when deciding whether the current directory is the root, which gets no H3 heading. Under Mono off Windows that special folder is probably not mapped and comes back as an empty string. The walk then starts from nothing useful, and the root comparison never matches. On top of that, both the directory name and each filename are split on '\\'. Where the separator is '/', the "last segment" is the whole path, so headings and bookmark titles get mangled.

I'll swap the backslash for Path.DirectorySeparatorChar in both places, rather than rewriting the splits around Path.GetFileName. That keeps the surrounding indexing unchanged. I'll also put the Favorites lookup behind one small helper used by both readBookmark and the root-name check, so the two can't disagree. When the special folder is empty, the helper falls back to a "Favorites" directory under UserProfile, which mirrors where Windows keeps it by default. On Windows the system value is non-empty, so behaviour there should not change.

Edge cases: if the fallback folder doesn't exist, Directory.GetDirectories will probably throw. I'm not adding handling for that here. The existing quirk stays as well: a subfolder also named Favorites loses its heading. A test should check that on a '/'-separator system the root produces no heading, a nested folder's H3 is its own name, and a "News.url" entry yields the title "News".